The connection editor page carries a private reload flag that nothing uses. The summary on `Reload` also promises that connections are read anew if the device changed while the page was hidden, but no code does that. I want the dead state gone and the documentation to describe what `Reload` actually does.

`ConnectionEditorPage` declares `_bReload` next to `_bChanged`, but nothing in the class reads or sets it. That only needs checking inside this class, because the field is private, and dropping it must still compile. The XML summary on `Reload` says it reads the connections "anew when the device changed while the page was hidden". That suggests a deferred-reload mechanism tied to the flag, but `Reload` itself just asks `Editor.ConnectorEditorFrame.GetConnector` for the connector and reads from it. No hidden-page tracking exists. The comment and the field are leftovers that mislead readers.

I could wire the flag up instead: set it on a device change while hidden, then check it when the page becomes visible. That would mean inventing behaviour nobody has asked for here. When a reload happens stays the callers' decision, so I only remove the field and shorten the summary to "Reads the connections from the connector." `_bChanged` is actually used, so it stays. Nothing behavioural changes. The check is that the build passes and the callers of `Reload` keep their current timing, which still deserves a quick look.